The JSON readers cast values to nullable types by hand in null-or-value conditionals, such as (uint?)null or (Nullable<Guid>)Uuid(...). The compiler can infer these types, so the casts are just noise. I want them gone everywhere, including the edge-observation parsing here. Parsing behaviour must not change: JSON null still gives a C# null, and every other value is read as before.

The edge-observation loop passes three optional numbers to the EdgeObservation060 constructor. Each uses the pattern `Kind==JsonKind060.Null ? (uint?)null : AsUInt32(...)`. The cast is there only because a null and a uint have no common type. The cause argument already uses a bare null with AsString. Since C# 9, a conditional with no natural type takes its type from where it is used. Here that is the constructor parameter, so the cast can go. I am keeping the conditional itself rather than adding a helper, because the other readers in the project use the same inline form.

I will check two things. The project's language version must be C# 9 or later. EdgeObservation060 must have no overload where a target-typed conditional could become ambiguous. Return statements are simpler, because the property type fixes the target. A test should parse one observation with these fields null and one with them set. It should confirm that the null fields stay null and that the bounds still apply: a minimum of 1 for shadow and 0 for sample and processed.